Clicking the close band at the right edge of a tab label does not close that tab the way clicking its x does. It should close exactly that tab, leave the others open, and keep that state after a restart.

The close path gets the tab index from the control name with Mid(name, 5). That works for "tabX3", but for "tabLabel1" it yields "abel1", so safeIntVal probably returns a wrong index and the wrong tab, or none, gets closed. Tab indices stay single-digit because the app allows five tabs at most. So I take the last character of the name instead, which gives the right digit for both the "tabX" and the "tabLabel" names.

To test this, the harness's TabMouseUp has to click away from the left edge. Today it always sends x = 2, so a click never reaches the right-edge band. I add an optional x parameter that defaults to 2, so existing callers behave as before. The test clicks tabLabel1 at Width - 2, then checks that "2 tabs, on 0|tm.txt en>fr|tm2.txt en>fr" remains, both right away and after QuitApp and StartApp.